Dates formatted with a day-of-week number come out wrong when the project week starts on a day other than Sunday: the number should count from the project's week start day. Also, an unrecognised pattern under a user format should not fall back to pattern 0.

Today the day number is built as ((int)GetDayOfWeek + WeekStartDay) % 7 + 1. That shifts the day in the wrong direction. If WeekStartDay is 1, which probably means Monday, then Monday gives 3 instead of 1. The number should be the offset from the start day, so I subtract: (dow − WeekStartDay + 7) % 7 + 1. Adding 7 keeps the value non-negative before the modulo, because C# % can return a negative result. When WeekStartDay is 0 the result matches the branch with no file, so Sunday-start projects do not change. A test should pin down that, with a Monday start, Monday gives "1" and Sunday gives "7", and that a Sunday start still gives Sunday "1".

Separately, when mID is not in Patterns, the code falls back to Default. When UserFormat is true and Default is 0, that probably picks a pattern that does not suit user-formatted output. I want 1 in that case and Default in every other case, including UserFormat false. The exact meaning of pattern 0 still needs a check against the pattern table. A test should cover an unknown mID with UserFormat true and Default 0.